In the metadata repository save/merge test, the Orders.tblmd file is parsed twice: once for the commonId assertion and again before the isReleased attribute is stripped. Each step should work from one loaded document so the test reads clearly and avoids redundant parsing.

Right now the test saves the repository and checks that the first index element in Orders.tblmd carries commonId "IX_ID". It does this by loading the file inline inside the assertion. A few lines later, for the first-release scenario, it calls XDocument.Load on the same ordersFile again into ordersXml. It then removes isReleased from the first column, saves, and runs MetaDataRepository.Merge. Between those two loads, the code only constructs a fresh MetaDataRepository and reads from it. Nothing there writes to the file, as far as the test body shows. So the second parse yields the same content.

I'll hoist ordersXml up to where the file is first read. The commonId assertion will go through that variable, and the later edit will reuse it instead of reloading. The assertions and the mutation stay the same. The only behaviour to keep in mind is that the edit now applies to the document loaded right after Save. That is the intended state, since the reload from _source is read-only. No other code needs to change.